The delivery-message code still checks for user messages with the old chat role type, while chat messages now carry their role as `Role` (for example `Role.User`). It should use the current role type so the project builds and user-message delivery detection works as before.

Both places in this class pick out user messages by comparing `message.Role` against `ChatRole.User`. The first is the resolve loop, which also skips messages that already have a sender, have no parts, or whose first part is not a `TextPart`. The second is the `Any` check, which deliberately does not skip messages with a sender. Elsewhere `ChatMessage` is now built with `Role.User` and `Role.Assistant`, so the `ChatRole` comparisons probably no longer type-check or point at a stale type. I will compare against `Role.User` in both spots. I prefer this to adding an alias or shim for `ChatRole`, which would keep two names for one concept.

Nothing else in the conditions changes. That includes the sender skip, which keeps a second resolve pass over its own output a no-op, and the asymmetry between the two methods. Other uses of `ChatRole` across the project still need a look. Tests should pin down three things:
- A user message whose first part is delivery text is detected and resolved.
- An assistant message with the same text is ignored.
- Running resolve twice gives the same result.